In the code that loads struct and array values from XML, the loops over member and item elements use enumerators called `isme` and `ive`. These names say nothing about what is being walked, so a reader has to work it out from the XPath each time. The same parsing logic is hard to follow because of this. I want these loops to read clearly, with names that state that one walks struct members and the other walks array items. Parsing behaviour must not change at all.

The struct branch gets an enumerator from `SelectNodes` on the struct-member XPath. For each element it reads the name attribute and returns false if that name is empty. It then takes the first value child with `SelectSingleNode` and returns false if none exists. The array branch enumerates the direct value children in document order and loads each one into a new `Value`, returning false when a load fails. Both work, but the enumerators are named `isme` and `ive`, which are cryptic. The other names here (`s`, `ve`, `v`) are terse too, but they are short-lived locals whose meaning is clear from the line that assigns them.

I'll rename the enumerators to `memberEnumerator` and `itemEnumerator`. Every reference to them has to follow, including the `Current` casts in the name lookup and in the value-child lookup. I'm deliberately not switching to `foreach` over the `XmlNodeList`, even though that is the obvious rewrite. The early `return false` exits and the explicit casts behave the same either way, but changing the loop form turns a pure rename into a structural change, and this pass is meant to be mechanical. The same clean-up is happening in the neighbouring transport and call-dispatch code: `event_` becomes `signalledIndex`, `xmlElement2` becomes `callElement`, and `out_` becomes `hasData`. Keeping everything as plain renames keeps the scope consistent.

Nothing observable should change. The XPaths, the empty-name rejection, taking only the first value child, and item ordering all stay as they are. The existing round-trip tests should cover this. If any are missing, a test should check three things: struct member names and values survive a load, a member with an empty name fails the load, and array items keep their document order.